Saving the tabs for a guide leaves stale rows in the Restaurant-Types table for that guide, so old entries pile up. Also, the restaurant project search builds a broken condition and matches nothing. Saving should leave no leftovers, and the search should return the matching projects.

SaveTabs first deletes the Restaurant rows whose Type equals CurrentGuide and then re-creates rows from the toggle buttons in tabMenus. It never clears [Restaurant-Types], though, so the related rows keyed on CancelSetleft for the same guide survive every save. That is probably why stale types keep showing up. The fix is a second delete of the [Restaurant-Types] rows for that guide, done right next to the first one and before the loop re-inserts anything. It uses the same ExcuteThis call and SqlText quoting, so both tables are cleared the same way. The column name CancelSetleft is unclear, but it is what holds the guide value, so that is what I filter on.

The search condition opens the literal as `' ` with a stray space and never closes it. That leaves an unterminated string, and a leading space no value would match. I am dropping the space and closing the quote after SqlText(f). A test should check that saving twice leaves no duplicate [Restaurant-Types] rows, and that a search for a known value finds it.